When a VB InStr call converts to C#, the result is the zero-based IndexOf plus one. In a bare declaration this reads correctly. When the call is the right operand of a subtraction, as in 10 - InStr(s, "a"), the added one must stay grouped with the IndexOf call. Without the grouping, the C# computes a different number from the VB. The converted expression needs to keep VB's value in every operator context.

Today the strings test checks that Dim i As Integer = InStr(s, "a") becomes int i = s.IndexOf("a") + 1. That case has no surrounding operator, so precedence never comes into play. If the converter emits the same IndexOf("a") + 1 text inside a larger binary expression, 10 - InStr(...) would come out as 10 - s.IndexOf("a") + 1. That is (10 - IndexOf) + 1, which is off by two from the VB value. The rewrite needs to produce a parenthesized expression whenever the InStr result sits where its "+ 1" could bind to a neighbouring operator.

I still need to look at the InStr mapping code to see whether it wraps its result already or relies on a later pass. Wrapping unconditionally would clutter the plain declaration, which the existing test pins without parentheses. So the fix should probably be a parenthesized node that the simplifier drops when there is no parent operator.

I'm extending StringsFunctionsBecomeStringMembers with an assignment i = 10 - InStr(s, "a"). The test asserts the exact output i = 10 - (s.IndexOf("a") + 1);. The existing assertions stay, so they also guard the unparenthesized declaration form.